Merge-id computation can throw a null reference when an eSpace has a Match set but no MatchTree. The check should guard the property it actually dereferences. That way, merging and comparing eSpaces behaves reliably whether or not structural matching is in use.

Right now GetMergeId, along with the similar merge-id code for widgets in slots and for event handlers, tests OwnerESpace.Match != null and then reads OwnerESpace.MatchTree.MatchByStructureInsteadOfIdentity. The guard checks one property and dereferences another. If Match is non-null while MatchTree is null, we get a NullReferenceException. If Match is null while MatchTree exists, the structural branch is silently skipped even though MatchTree asks for matching by structure. How the two properties relate probably still needs a look, but the safe fix is to null-check exactly what gets used, which is MatchTree.

I'll apply the same fix at all three sites so they stay consistent. When MatchTree is null, execution falls through to the identity-based merge id as before. A test should cover an eSpace whose MatchTree is set with MatchByStructureInsteadOfIdentity true and assert that the structural merge ids are produced. A second test should cover an eSpace with no MatchTree and check that no exception is thrown.